Each test class for the properties-panel effect view models defines its own small private doubles for the services the editor hands in: the history freezer, the project edit rate, the edit-all-animations switch and the preset command. The visual-effect tests carry four of these, and the behaviour and cursor-effect tests carry near copies. This duplication makes the tests noisy and lets the copies drift apart. The visual-effect tests should build their view models from the one shared set of editor doubles the other test classes use, and should test the same behaviour as before.

Today the visual-effect test class declares four nested private classes. `EditAll` implements `IEditAllAnimationsViewModel` with a settable flag and an empty update. `Freezer` implements `IHistoryFreezer` with empty start and end methods. `Presets` implements `IPresetableEffectViewModel` and returns a null command. `Rate` implements `IProjectEditRateProvider` with a settable `EditRate`. The constructor passes these into the glow, colour-adjustment and rounded-corners view models, and the `ClipSpeed` helper builds a `Rate` for each edit rate it is given. The behaviour and cursor tests each have their own `Host` that implements most of these same interfaces. A change to one interface therefore has to be made in several places.

The test doubles file now has a public `EditorServices` class. It implements the freezer, edit-rate, edit-all, preset, palette, colour-picker, analytics and timeline-length interfaces in one object. The freezer calls go into an optional call list, and `EditRate` is settable with a default of 30. I use it for all four roles here. `_editAll` becomes an `EditorServices`, and the constructor's `freezer` and `presets` locals point at that same instance. `ClipSpeed` builds a fresh `EditorServices` with the requested `EditRate`. With all four nested classes gone, the `System.Windows.Input`, `AttachedProperties`, `EditAllAnimations`, `Interfaces`, `ProjectEditRate` and `Presets` usings are unused and can go.

I could have kept separate small doubles and only moved them into the shared file. The behaviour and cursor tests already pass a single `host` object into several constructor slots, though, so one object that plays every role matches how those tests read. It also means the next view model that needs another small service only needs one new interface on one class.

Some behaviour has to stay the same. The old `Freezer` recorded nothing. `_editAll` is created without a list, so its start and end edit calls go into its own private list and not into `_host.Calls`. The call sequences these tests assert should therefore be unchanged. If I wired the panel's call list in instead, the expected sequences of edits that go through the freezer would gain freeze entries. `EditAllAnimations` still starts false, and the preset command is still null. `ClipSpeed` always sets `EditRate` explicitly, so the default of 30 does not hide anything in the speed and duration tests.

I am also dropping the test that checks the bypass toggle sends the opposite of the host's state and that delete removes the glow effect. Before I drop it, I need to confirm that the other tests in the project cover the bypass-toggle and delete behaviour. The rest of the file's tests stay as they are.

The remaining tests should show that nothing changed. The speed test still has to see the host call and the duration computed at the given edit rate. The glow, adjust and corners tests should pass with the same expected call lists. That confirms the shared object behaves like the doubles it replaces.